A model has seven kinds of settings record that the component neither registers nor rebuilds when an archive is read back: unit of measure, relative humidity, temperature, wind, time unit, currency and rendering style. The component keeps one of each per model. Loading or saving a model should handle these records the same way it already handles elements and element categories.

The component currently registers csiElement, csiCategoriaElemento, csiImpostazioniElemento, csiDocReference, csiReference and other types through registerObject. A separate switch on the type code builds the right object from a stored index. It covers literal codes such as 105 and 163, but it has no case for ot_unit, ot_umidita, ot_temperatura, ot_vento, ot_unita_temporale, ot_currency or ot_stile_rendering. The per-record classes each carry two constructors, one taking only the component and one taking component plus index, and they report their type through csiType. I therefore need the component to register each one with the single-argument constructor. I also need a case in the switch that calls the indexed constructor. I use the (int)ot_cost casts instead of literal numbers so that the switch and csiType cannot drift apart.

I place the registrations right after csiCategoriaElemento and before csiImpostazioniElemento. Registration order probably matters for list output, and this keeps the new entries grouped with the model-level data. The new classes do not pass custom list names, unlike csiReference, so their own objectName and objectListName apply. The class comments say checkOnLoad keeps one of each through checkSingleObj and setCurrentObject, and I still need to check that path. I also need to confirm that no existing case label has the same value as any of the new enum values, because a duplicate would fail to compile. A test should save and reload a model and assert that each of the seven types comes back as exactly one object of the right class.